The startup splash screen ("VELVIMEX-Software") depends on catching a thread-abort and resetting it. That mechanism is obsolete, and on newer .NET runtimes it is unsupported and throws instead of working. The splash should still appear centred, borderless and out of the taskbar, then close cleanly. It should not rely on thread-abort handling, so the app starts reliably.

Right now `pokazEkranStartowy` builds a borderless 320×100 form with a centred Verdana label and runs it with `Application.Run`. All of that sits inside a try block that catches `ThreadAbortException` and calls `Thread.ResetAbort`. That only makes sense if something aborts the splash thread to dismiss it. `ResetAbort` is obsolete and throws `PlatformNotSupportedException` on modern .NET, so the handler itself is a liability. It is also unnecessary on .NET Framework, where an unhandled abort just ends that thread without taking the process down.

I'll drop the try/catch and keep the form setup and `Application.Run` exactly as they are. The part that still needs a look is whoever starts and dismisses this splash. If it calls `Thread.Abort`, that has to become a proper close, for example invoking `Close` on the form from its own UI thread. Otherwise it fails the same way on newer runtimes. A check should confirm that the splash shows, then disappears when the main window is ready, and that no exception surfaces during startup.